The array-backed result set and its sibling result set classes declare every accessor with placeholder parameter names such as param0 and param1. Readers, IDE tooltips and generated docs therefore show no hint of what each argument means: a column index, a scale, a calendar, a type map, a column label or a row count. I want these parameters to carry the names the JDBC result set contract uses, applied consistently across the driver's result set classes. Behaviour must not change at all. This matters because the code is hard to review and maintain while its signatures say nothing.

Right now each override in this class (getString, getBoolean, the numeric getters, getBytes, the date and time getters, the stream getters, getObject, findColumn, the getRef, getBlob, getClob and getArray family, and setFetchSize) takes a parameter named param0, and some take a second one named param1. Most bodies just pass that value to getOracleObject and convert the Datum it returns. A few do real work. findColumn compares its string case-insensitively against "index" and "value" and returns 1 or 2. setFetchSize raises error 68 for a negative value, resets m_fetchSz to OracleConnection.DEFAULT_ROW_PREFETCH for 0, and otherwise stores the value. In these bodies the opaque names make the logic harder to read than it should be.

The fix is a pure rename. I want each name to match the conventional JDBC name for that position, so a reader who knows the interface recognises it at once. That gives columnIndex for the plain getters, scale for the second argument of the two-argument getBigDecimal, and cal for the Calendar overloads. findColumn takes columnLabel and setFetchSize takes rows. For getObject(int) I use column. getObject(int, Dictionary), getRef, getBlob, getClob and getArray take i, and the dictionary is map. These follow the interface's own parameter names, not a uniform scheme I make up. Inventing my own names could read better locally, but it would drift from the contract and from the sibling classes being renamed the same way. Those siblings include the statement-backed result set that forwards to statement.get*Value(true, …) and the stub whose getters throw an unsupported-feature error.

Every use inside a body has to follow the rename. That covers the getOracleObject call, the getLong call inside getShort, the map passed to STRUCT.toJdbc, the calendar passed to DATE.dateValue, timeValue and timestampValue, the two equalsIgnoreCase checks, and all three branches in setFetchSize. If I miss one, the compiler catches it, because the old identifier no longer exists. The comments in getBoolean, getShort and getObject stay as they are and still describe the code accurately.

One edge case is named arguments. C# binds a named argument to the parameter names of the statically typed method. Any caller that wrote param0: against this class would stop compiling. Such callers are probably rare, but I should search the project for them before finishing. I should also check how the base declarations name these parameters. If they still say param0, named-argument calls through the base type keep the old names, and it would be worth renaming there too for consistency.

With a real name in place, it is easier to see that the two-argument getBigDecimal never consults scale; its body matches the one-argument version. That is a behaviour question separate from this rename, and I leave the logic untouched here so the change stays reviewable as naming only.

For tests, the aim is to show nothing moved. findColumn should still resolve "INDEX" and "Value" to 1 and 2 regardless of case. setFetchSize should still reject a negative value with error 68 and map 0 to the connection default. getShort should still raise an error for values outside short range. getBoolean should still return false for a null element. The Calendar overloads should still return null for a null element. A successful build of the whole driver also confirms that no caller relied on the old names.